The project viewer no longer shows a project's property values. Project files now keep these values under the production profile's Properties rather than under FieldLevel/Properties. Each value is an item holding a key and a nested value with Value, Unit and IsNull. The viewer still looks for QValue elements at the old location and finds nothing. The viewer should read values from the new layout and display each one with its name, value, unit and null state, just as it did for the old files.

GetPropertyElements currently jumps to the first QValue inside the Properties subtree. It then yields each element read by XNode.ReadFrom until it hits the Properties end tag. The element names come from ProjectXmlNames, and FieldLevel there is still "FieldLevel". With the new layout there is no such container and no QValue elements, so the enumeration produces nothing useful. The fix is to point FieldLevel at "ProductionProfile", read forward to the first "item", and turn each item back into a QValue element. That way the callers, which probably still read QValue elements with Name, Null and Unit attributes, keep working unchanged. Rewriting every consumer to understand the item/key/value layout would spread the format change much further than this single reader.

For each item, the key text becomes the Name attribute and the stored Value text becomes the element content. IsNull "true" maps to Null "1", and any other value maps to "0". A Unit of "0" means the value has no unit, so in that case the Unit attribute is left off. Passing null to the XElement constructor does this cleanly. The code assumes every item has key and value children, and every value has Unit, IsNull and Value children. A missing one would throw, which seems acceptable for well-formed project files. I still need to check whether anything else relies on FieldLevel meaning the old element name.

A test should feed a small ProductionProfile/Properties document and check a few things: names and values come through, a value with unit 0 gets no Unit attribute, a non-zero unit is kept, IsNull true gives Null "1", and enumeration stops at the Properties end tag.